Scene builders that need an enemy without the standard controller and pistol, such as the bank's flamer SWAT and the morgue's key-carrying runner, each rebuild the enemy body by hand: tag, collider, navigation agent. The copies can drift from the regular enemy setup. One shared way to build just the body is wanted.

Today `ExampleLevel.Enemy<T>` makes the object with `Make` and tags it "Enemy". It gives it a `BoxCollider` centred at (0,1,0) with size (1,2,1) and a `NavMeshAgent`. Then it goes on to add `AI_Steering`, `HeadLookController`, `EnemyHealth` and the rest. `BankScenes.FlamerSwat` and the morgue runner repeat that first block line for line, except that the flamer sets a +z rotation where the runner sets Euler(0,180,0). Otherwise they only differ in what they attach afterwards, a `Bank1SwatController` or `Morgue_RunnerSteering`. Making `Enemy<T>` more generic would mean threading optional pieces through it. It is simpler to split off the body as its own public step, have `Enemy<T>` call it, and have the two hand-built callers use it too.

The body step should probably carry the -z facing that the comment promises. Then the runner's explicit Euler(0,180,0) becomes redundant, but I need to confirm the helper really sets that rotation. `FlamerSwat` still overrides to +z after the call, so it is unaffected. A test should check that a body has the Enemy tag, the collider dimensions and a `NavMeshAgent`, but no steering or health. It should also check that `Enemy<T>` still produces the full enemy as before.